A document dated exactly on a price's start date or end date currently finds no price and is priced at 0. Those boundary days should count as inside the range, so that documents on the first or last valid day get the listed price rather than zero.

In the Workshop view model, the lookup takes the rows from _salesDB.GetPriceListByDocDate, converts docDate with Convert.ToDateTime, and keeps the first row where selectDate is strictly greater than StartDate and strictly less than EndDate. Because both comparisons are strict, a date equal to either bound matches nothing. FirstOrDefault then returns 0 for decimal, so these documents come out free. The comment even states this. The fix is to make both comparisons inclusive. I will keep the rest as it is: the first match still wins when ranges overlap, and a date outside every range still gives 0.

The same strict filter appears in the GetPricebyDocDate methods of the AccountsReceivable and Workshop view models. Those need the same change, along with their doc comments, so all callers agree. One edge case is worth noting: if StartDate or EndDate carries a time of day, a date-only docDate could still miss the start day. That needs a look. Tests should check a date equal to StartDate, a date equal to EndDate, a date one day outside each bound (expecting 0), and overlapping ranges returning the first entry.